The ProcessSingleAction event on CRun passes the action being executed to its handlers. Subscribers don't need that object: they only need to know that an action has been processed, and can query any state they want themselves. The event should be a plain notification with no arguments, and handlers should be simplified to match.

Right now CRun declares ProcessSingleAction with a CAction parameter. It raises the event from the run loop once per non-disabled action, after incrementing ActionPointer and mintActionsRun and before it handles actCallTask. Exposing the live CAction couples listeners to the action model and invites them to read or even mutate the action mid-run. The notification itself is what matters, presumably for UI refresh or counting. So I'm removing the argument from both the declaration and the RaiseEvent call rather than swapping in a lighter payload such as an index or type. The raise point and the Disabled check stay exactly as they are, so the event still fires only for enabled actions and at the same moment.

Every handler wired to this event with Handles or AddHandler has to change signature, because VB will reject a handler that still takes a CAction. I need to search the project for those handlers and check whether any of them actually reads the action. If one does, it needs another way to get that data, perhaps through the stack item's ActionPointer. A test should confirm the event fires once per enabled action, not for disabled ones, and before a called task runs.